When the app restarts from a battle, the teardown destroys the whole battle UI object along with the result window and skill slots. Restart should keep the battle UI itself and only close the result window and clear out the main character's and companions' skill slots, so the UI is ready for the next battle.

Right now the restart coroutine looks up BattleUI on the battle UI object and calls Destroy on its whole gameObject, then yields a frame. Anything that holds a reference to that BattleUI, or expects to reuse it, ends up with a destroyed object. What I actually want to get rid of is the per-battle state: the result window and the spawned skill slots. So BattleUI needs fields for the result window and for two lists of BattleSkillSlot, one for the main character and one for companions. UIControl_BattleResultWindow needs a Close that deactivates it. Hiding it is enough; it does not need to be destroyed.

In the restart code I close the window, then destroy each slot's gameObject in both lists, and clear each list after the loop so it holds no dead references. Each step gets its own yield return null, which keeps the existing pattern of letting one frame pass between teardown steps.

The code that spawns the slots probably has to add them to these lists, or nothing gets cleaned up. I still need to check that. battleResultWindow must also be assigned, or Close will throw a null reference.

A test should restart after a battle and check three things: the BattleUI still exists, the result window is inactive, and both lists are empty with no slot objects left behind.